The integration test suite has no check on the sales-by-employee report, so a regression where a seller's invoices stop adding to that seller's line could go unnoticed. Extend the reports test so it covers this: record the demo seller's sales for today, issue an invoice, and check the seller's total grows by the invoice amount. While in this file, clean up two test weaknesses. The attachment download test blocks on a task result and retries on the wrong exception type. One prestamo assertion filters before asserting emptiness, which gives an unhelpful failure message.

Region 19 opens with ConsultasSQL_ConSusMarcasYParametros_YNotificaciones. It saves and runs a user SQL query with a date parameter and then works through user notifications. Nothing checks GetVentasEmpleados. I want the report covered next to the other report-like behaviour, so I am adding to this test instead of writing a new fixture. I will rename the test and the region to match the wider scope, for example Informes_ConsultasSQLVentasPorVendedorYNotificaciones.

The report is shared with other tests and earlier data, so an absolute total would be fragile. I will read today's rows, cast them to RptVentasEmpleado, filter on NombreUsuarioEmpleado == "demo" and sum VentaMonto. I take that sum before and after invoicing 250 with the existing Factura helper and SampleShop.TipoDocumentoFactura, and assert the second sum is the first plus 250. Summing instead of picking one row means no line and several lines both work. That the helper attributes the invoice to the "demo" user is an assumption I still need to confirm against how Factura sets the seller. If the report groups by something other than the creating user, the delta will be zero and the test will say so. Placing the step after the SQL query assertions keeps the query's date-bounded results unaffected, because the query part is already finished.

In the attachment test, DownloadFromAzure is awaited through .Result inside a retry loop of 50 attempts, catching AggregateException and sleeping 100 ms. Blocking on the task is poor practice in xUnit. Catching AggregateException also treats any failure as "not uploaded yet" and retries it. I will make the test an async Task, await the download, and catch Azure.RequestFailedException, the error the blob client raises while the blob is not yet readable, with Task.Delay in place of Thread.Sleep. Other exceptions then surface immediately instead of burning through the retries. This probably assumes the Azure SDK exception type is reachable from the test project; I need to check the package reference. If every attempt fails, contenido stays null and the final Assert.Equal("entregado", ...) still reports the failure.

In the prestamo test, Assert.Empty over a Where clause only reports "collection not empty". Assert.DoesNotContain with the predicate checks the same thing and gives clearer xUnit output, with the same semantics.

No production code changes. The new assertion pins down that an invoice adds its full amount to the seller's total for the current day in GetVentasEmpleados.